Sorting data rows by their "date" column fails when a row has no date (DBNull): the comparison throws instead of ordering the row. Rows with a missing date should sort as the earliest possible date, so lists with blank dates still sort.

The comparer passes `x["date"]` and `y["date"]` straight to `Convert.ToDateTime`. The comment above it claims this gives `DateTime.MinValue` for DBNull. As far as I know, DBNull's conversion to DateTime throws an invalid cast rather than returning a default, so the comment is wrong. Any row with an empty date probably makes the whole sort fail. The intent in that comment is still reasonable: an empty date should act as `DateTime.MinValue`. So I keep that meaning and test for DBNull explicitly before converting, for each operand separately. I also correct the comment so it no longer claims the conversion handles DBNull.

The comparison itself stays the same. It subtracts the `.Date` parts and returns the whole-day difference, so different times on the same calendar day still give 0. A gap from `MinValue` to a real date fits easily in the `int` that `Days` returns. Tests should check three things: a null date sorts before any real date, two null dates compare equal, and same-day rows with different times still compare as 0.